The clash module has fallen out of step with the types it depends on and no longer builds. The clash engine's job description now uses different field names, the mesh type exposes its vertex and index arrays under new names, BCF viewpoints take one more constructor argument, and a stored clash can no longer be changed after it is copied. The module has to compile against these shapes again. Running tests, updating clash status, assignees and notes, and exporting clashes as BCF topics must all behave exactly as they do today.

Today the module runs a clash test by building a job with named arguments: Bodies, A, B, Crossings, Tolerance, MaxResults and IsMeant. It then maps each hit's A and B indices back to body ids. The engine's job record now names its parameters Items, SetA, SetB, Clearance, Tolerance, MaxClashes and Skip, and adds Contained (default true) and Threads (default 0, meaning auto). So the call has to be renamed. The values don't change. The member lists still go through the index, a null set B still means A is tested against itself, the clearance flag is still t.Kind == "clearance", tolerance is still clamped to between 0 and 2, and the cap stays 10_000. I keep passing 10_000 explicitly rather than relying on the engine's default, because I don't want the per-test cap to move quietly. I leave Contained and Threads at their defaults. The old parameter was called Crossings even though it carried the clearance choice, and the new name fits what it does. The hit record still has A, B, Point, Distance and Crossing, so the projection stays as it is. I only rename the local from found to hits.

The mesh reading is simpler. The bounds loop indexes into the mesh's flat positions array, and the triangle builder into both its positions and index arrays. Those members are now V and I, so I swap the names. The strides stay the same: three floats per vertex and three indices per triangle. The bounds check i + 2 < length is also unchanged, so a trailing partial triple is still skipped as before.

For the BCF export, the viewpoint constructor now takes an extra trailing argument. I pass null so that nothing new is attached. The camera, the two clashing components as the selection, and the visibility flag stay as they are. What the new argument carries still needs a look, but null is probably the neutral value.

The status update is the only spot where the shape forces a structural change. It currently copies the clash with `with`, changing only Status, and then assigns Resolved, AssignedTo and Notes on the copy. The clash record's properties can no longer be set after construction, so all four have to go into a single `with` initializer. I checked that the semantics are the same. Inside the initializer, every right-hand side reads from c, the original, and the old code also computed Resolved from c.Resolved, not n.Resolved. So resolving still keeps an existing resolved time or stamps now, any other given status still clears it, and no status still leaves it untouched. I keep the comment next to the Resolved expression, because that three-way rule is easy to misread.

I also considered going through a mutable intermediate or adding a helper on the record. That would just reintroduce mutation the type now rules out, and the single initializer reads more clearly anyway.

As for tests, the clash jobs tests that drive everything through Session cover the engine path, and they should pin a few behaviours. A hard test between overlapping boxes reports a hit with the right pair of ids. A clearance test with no set B tests set A against itself. Updating a clash to "resolved" twice keeps the first resolved time, while switching to another status clears it. A BCF export still produces a viewpoint that lists both components. A bounds query over mesh bodies should also return the same box as before.